The settings code no longer compiles against the reworked mapping from input/output mode to output form, which now also looks at the expression being formatted. Settings must still yield a default output form, with no expression at hand, so results keep their default formatting.

Settings exposes DefaultOutputForm by calling InputOutputMode.GetOutputForm() with no argument. The mapping now takes the mode plus an expression. The smart modes (SmartFraction, SmartIdentity) use the expression to decide whether a pure fraction is shown as a decimal, and both guard with expression != null. A default has no expression, so I pass null explicitly. I would rather do that than add an overload or an optional parameter, because the null branches already exist: SmartFraction falls back to Identity, and the fixed modes ignore the expression entirely. I still need to check what SmartIdentity returns for null, since its tail is not in this part of the switch. I also bring in Zenmerio.Common.Maths, probably because the expression type or its extension methods are now needed to resolve the call.

Other code that calls GetOutputForm with one argument probably needs the same fix, and references to the renamed enum members (Decimal, Fraction, MixedNumber and the Smart ones) need a look. A test should cover each InputOutputMode value. It should check that DefaultOutputForm returns the same form as GetOutputForm(mode, null) and does not throw. In particular, SmartFraction should give Identity when there is no expression.